Nothing tests the voice path end to end today. A user's microphone audio goes into an Opus stream, gets encoded, travels over a real session connection and is decoded on the host, and no test exercises any of that. The existing audio tests only cover local processing such as normalization. A break in encoding, in packet delivery or in decoding would go unnoticed until people find voice chat silent or garbled. I want a test that joins a second world to a hosted session and sends a known tone through a user's voice stream. It should check that the host receives every sample and packet and decodes audio of about the right loudness.

The audio tests in this class start an engine with one world and a listener, then check local behaviour directly, for example that normalization lifts a voice toward full scale without passing it. No test involves a session, so the Opus stream's network path has no coverage. That path covers writing samples on one user, packetizing them, sending them over the connection and reconstructing them on another peer. I could test the Opus encoder and decoder in isolation, but that would skip replication of the stream and the packet bookkeeping, which are where a real regression would most likely show up. So I want two worlds in the same engine connected over loopback.

The host world needs its access level set to Anyone before StartSession. I then pick the LNL_Listener out of the session's listeners to learn its port, and join a second local world to lnl://127.0.0.1 on that port. Joining is asynchronous, so I pump RunUpdateLoop with a short delay under an iteration cap. Once the join task completes and reports success, I create the stream on the joiner's LocalUser with CommonAvatarBuilder.GetStreamOrAdd under the name "Voice". That runs inside RunSynchronously so it happens on the world's thread. I keep pumping until the host's ReferenceController resolves the same ReferenceID to an OpusStream<MonoSample>. Writing before the host knows the stream could drop packets for reasons that have nothing to do with the codec.

The input is 0.2 s of a half-scale 600 Hz sine at 48 kHz. I write it in 20 chunks of 480 samples, matching how the input hands data over, and carry one CircularBufferWriteState across all the writes so the stream sees a continuous signal. That is 9600 samples. I expect the host to report exactly that, 10 total packets, which probably means 20 ms frames, and zero lost packets. I wait for the sample count under a second bounded loop so a failure shows up as an assertion rather than a hang.

Opus is lossy and adds a delay, so comparing samples one by one would be brittle. Instead I decode all 9600 samples through the audio system's simulator and compute the RMS over the second half only, to skip the codec's start-up region. A half-scale sine has an RMS of about 0.35, and I accept 0.25 to 0.45. That range is wide enough for codec error and narrow enough to catch silence, clipping or doubled gain. The test ends by shutting the engine down like the others. It needs System.Linq for OfType and First, and SkyFrost.Base for SessionAccessLevel.